The frame-building and opto wake-up code in the DalvoVex communication class is hard to follow. The cipher step uses throwaway names that say nothing about their role, and these names differ from one method to the next. The wake-up routine declares timestamps it never uses. The same cipher step in neighbouring classes already reads differently, so each copy has to be worked out again. I want clear, matching Polish names across these places and the dead locals gone, so the code is easier to review and maintain. The bytes sent on the wire, the timing and the parity handling must not change.

Two methods in this class build a request frame the same way. After the header, they copy the tail of `pytanie` starting at `przesuniecie` into a list and turn it into an array. They run it through `apVmpc` with a sixteen-byte all-zero first argument to `setupKSA` and `p1` as the second. Then they write the output back over `pytanie` from `przesuniecie`. The first method already uses `szyfrowane` and `szyfrowaneArray` for the input, but it calls the output `odszyfrowaneArray` ("decrypted"), which is the wrong direction for an outgoing frame. The cipher object is `cypher2` and the zero array is `key119`. The second method does exactly the same work under `ListaTmp`, `tmp1` and `tmp2`, so a reader cannot easily tell the two blocks are identical.

The cause is only naming drift. Other classes are moving to `vmpc` for the cipher object and `stala` for the zero array, and `przesuniecie` replaces names like `oldIndeks`. Those classes are being brought into line in the same pass, so this file should follow them. I give both methods the same set of names: `szyfrowane`, `szyfrowaneArray`, `zaszyfrowaneArray`, `vmpc`, `stala`. The output name now says the bytes are enciphered, not deciphered.

I could pull the shared block into a helper, since both methods repeat it almost word for word. I'm not doing that here. A helper means choosing parameters and changes how `pytanie` and `indeks` flow through each method, which is harder to check by eye. With a pure rename, each line keeps the same expression and the same argument order. That keeps review trivial, and a later extraction is easy once the two copies read the same.

In the opto wake-up section, the buffer of `0x55` bytes is called `t`. I rename it `budzik` so its purpose is visible. Four `DateTime` locals are declared and all set to `DateTime.Now`. Only `tmp2` and `tmp3` are read, around `portCom.Write`, to measure how long the write took before the `Sleep` that fills out 2100 ms. `tmp` and `tmp1` are never read. I drop the combined declaration. I then declare `poczatekBudzenia` and `koniecBudzenia` right where they are taken, inside the `if` that checks the 320-character idle time. Assigning `DateTime.Now` to unused locals has no side effect, so moving the live pair into the branch doesn't change timing. The sleep expression keeps the same subtraction in the same order, and parity is still set to `None` and restored from `parzystoscTmp`.

Renames within a method can collide. I still need to check that `vmpc`, `stala`, `szyfrowane`, `zaszyfrowaneArray`, `budzik` and the two timestamp names aren't already declared elsewhere in the same method scope. In the second method the new names sit inside the same conditional block the old ones did. I'll also check whether reflection, logging or comments anywhere refer to the old local names. That's unlikely for locals, but worth a quick search.

Since nothing should behave differently, a test should pin the output. For fixed inputs and a fixed `p1`, both frame builders should give byte-for-byte the same `pytanie` contents as before. That covers the bytes before `przesuniecie`, the enciphered region and the CRC computed with `CRC.crc8` from `pom`. For the wake-up path, with a fake port, the test should check that exactly `dlugoscOpto` bytes of `0x55` are written. It should also check that parity is `None` during the write and back to the saved value afterwards.